Across the codebase, the testing attribute that declares null as an invalid value, and an occasional DefaultValue(null), write the null as a string-typed null even when the property is not a string. Examples are X509CertificateTokenInfo, OpcBrowseNodeDescriptor, ServerDescriptor and NetworkCredential2. This reads as if the declared invalid value were a string, which misleads anyone reviewing the contracts. I want these declarations to say plainly "null", with the same meaning and the same test outcome: assigning null still throws ArgumentNullException. The goal is attribute metadata that is consistent and honest about the property's type.

Right now every InvalidValue declaration for a null rejection passes `(string)null` as the value, followed by `typeof(System.ArgumentNullException)`. In this file that covers the static `NotConfigured` property of type `X509CertificateTokenInfo`, a certificate file name property, and a password property. In other places the same form sits on descriptor, element and credential properties that have nothing to do with strings. At run time the cast adds nothing, because the attribute just holds a null reference. What it does is suggest a string-typed invalid value, which is wrong for most of these properties. The cast was probably copied from string properties and spread from there.

The plain fix is to pass a bare `null` everywhere. I could keep the cast only on the properties that really are strings, but then the codebase would have two forms for one meaning, so I am making it uniform. The same goes for `System.ComponentModel.DefaultValue((string)null)` on the nullable result property. With a bare null, overload resolution should still pick the string overload over the object one, so the stored value does not change. The point that still needs a look is InvalidValue's own constructors. If it has several overloads whose first parameter is a reference type and none of them is clearly the best match, a bare null becomes ambiguous and the build breaks. I have to check that it resolves to the same constructor as before.

The change covers many files, and every occurrence has to be converted so the style stays consistent. A test should read the attribute back through reflection on a few of these properties, string and non-string alike. It should check that the declared value is null and the exception type is ArgumentNullException. The property-behavior tests should still pass unchanged.